The client is moving its icon resource class and its path members from the old "Lrd" prefix to the product's "Garsavel" prefix. Code that builds the sidebar (the All, My Favorite and Trash entries, the smart folder and the smart catalog) still refers to the old class and member names, so it will not compile once the class is renamed. Every reference needs to follow the new names, with no change to what the user sees. The same icons and the same localized labels must still appear, and the text lookups should be clear about which resources they come from.

This method rebuilds the sidebar. It clears AlbumPane and creates fixed LrdAlbumTextBlock entries named "AllItems", "MyFaivorite" and "TrashBox", then two LrdAlbumExpander nodes for the smart folder and the smart catalog. Each entry gets a label from Resources.RES_* and an icon path from LrdIconResources, such as LrdAllItemPath, LrdFavoritePath, LrdTrashPath and LrdAlbumPath. The expanders also bind HeaderProperty to CultureResources.GetPrivider by string path, so the language can change at runtime.

The icon class and its members are moving to the Garsavel prefix. Once they do, every static reference here breaks. The same rename also reaches the other places the class is used: the offline and duplicate search entries, the no-image bitmap, the folder fallback icon, and the theme code. That theme code looks the instance up with TryFindResource("IconResources") and casts it to the class. All of them must switch together, or the build fails.

I am doing a direct rename at each call site. The other options would be a using alias, or keeping Lrd-named members that forward to the new ones. Both would keep the old naming around and leave two names for the same path, which works against the point of the rename. The string keys stay exactly as they are. That covers the entry names, the odd spellings "MyFaivorite" and the duplicate icon member, and the binding paths "RES_strSmartFolder" and "RES_v02_strSmartCatalog". Those names may be matched elsewhere, and renaming them is a separate job.

While I am on these lines, I am writing the label lookups as Properties.Resources.RES_* instead of a bare Resources. The other sidebar file already uses Properties.Resources for its offline and duplicate entries, so this makes the two consistent. Inside a WPF element, a bare Resources can also be read as the element's own Resources property. The qualified name says which one is meant, whatever the Lrd-to-Garsavel rename ends up changing about what is in scope. The resource keys themselves stay the same, so the strings shown do not change.

LrdAlbumTextBlock, LrdAlbumExpander, LrdAssetID and LrdGUIHelper keep their names; this rename covers only the icon resource class. Some things outside this file still need a look. The XAML that declares the "IconResources" resource has to point at the renamed type, or the theme lookup will quietly get null from the `as` cast. I also need to search for leftover LrdIconResources references, including any done by string or by reflection. The path values should still point at the same image files, so no asset should move.

The main check is that the project builds with no reference to the old class left. After that, a UI check or test should confirm that after the sidebar is rebuilt, All, My Favorite, Trash, the smart folder and the smart catalog each show the same icon and localized label as before. It should also confirm that switching culture still updates the expander headers, and that the theme code gets a non-null icon resource instance. If there are unit tests on the resource class, they should compare each renamed path property to its previous value.